When a view model registers a collection for change tracking, items added to it later are not tracked: editing such an item does not mark the parent as changed. Items removed from the collection keep affecting the parent. Also, after save or undo, bindings to HasChanges are not always told that it is clear again. The parent's changed state should follow the items it actually holds and always notify listeners.

SetHasChanges, the collection-changed handler, only sets HasChanges to true. It never touches the items in the event, so new items are never passed to RegisterForChanges and removed ones are never passed to DeregisterFromChanges. I will go through args.OldItems to deregister and then args.NewItems to register, each cast as UndoAndSaveViewModel. Deregistering first keeps a moved item, which shows up in both lists, still tracked. Non-view-model items become null under the cast, so I still need to check that both methods accept null. Save and undo end with HasChanges = false. The setter probably raises only when the flag actually changes. If only children had changes, the local flag is already false and nothing is raised. So I will clear _hasChanges directly and always call RaisePropertyChanged("HasChanges").

A test should add a ValueViewModel to a registered ObservableCollection and then change its value. The parent should report changes, and saving should raise exactly one "HasChanges". After the item is removed, its edits should leave the parent clean. ValueViewModel also needs to accept null values, so its comparisons must use Comparer<T>.Default.